Double-clicking anywhere in the game client window does nothing special today. The window passes mouse down, up, click and wheel events on to the active scene, but not double-clicks. Scenes and controls need double-clicks so they can react to them, for example to act on an item quickly.

The form's constructor wires each WinForms input event to the current scene through MirScene.ActiveScene with a null-conditional call. That covers MouseDown, MouseUp, MouseClick and MouseWheel, plus KeyDown and KeyUp, which also call UpdateKeys first. MouseDoubleClick is not hooked up. Because of that, the scene never learns about double-clicks, and any double-click handling further down cannot run.

The fix is one more subscription in the same style: MouseDoubleClick forwards to OnMouseDoubleClick on the active scene, with the same ?. guard so nothing breaks if no scene is active yet. Before that, I need to check that MirScene has an OnMouseDoubleClick that takes MouseEventArgs and routes it to the control under the cursor. If it doesn't, I have to add it.

WinForms still raises MouseClick for the first click of a double-click, so single-click handlers keep firing as they do now. A test should show that a double-click reaches the active scene once and that single clicks behave as before.